In the income statement lookup, the variable holding the newest asof date is named `dtModified`, and a comment has to warn that it is not the modified column. The helper likewise stores "Total Operating Expense" in `operatingIncome`. Both names mislead readers and should say what the values are.

The lookup first calls GetLatestIncomeStatementDate(symbol, periodType) and returns null when that yields no value. Otherwise it builds an "asof=" filter from the date. The local that carries this date is `dtModified`, and the comment has to explain that it holds the asof value, not the modified column. That comment exists only because the name is wrong. Renaming the local to `latestAsOf` makes the comment's caveat unnecessary, so I trim it to "fetches the row for that date" rather than keep a disclaimer. Behaviour stays the same. The null return before a second connection is opened, and the case where a 0001-01-01 date finds no row, are untouched.

In the helper the same problem shows up. "Total Operating Expense" is parsed into `operatingIncome` and then assigned to istmt.OperatingExpenses. I rename it `operatingExpenses` and drop the comment that apologises for the name. Since this is pure renaming, existing tests should pass unchanged. A test that checks OperatingExpenses is filled from "Total Operating Expense" would pin that mapping down.